The completion section of this calibration wizard contains code that can never run. There is an error branch that shows "Method completed with errors! Device did not chance to auto mode", and a stage assignment placed after a switch whose answers all jump away. Readers take these for live error handling. I want the dead paths gone, with the wizard behaving exactly as it does now.

After the wizard stores poly_nickel_C, it checks whether stage == 0. The comment there says stage is 0 at that point because "Abort wizard" in the unit menu jumps straight to the exit path. That makes the else branch unreachable. That branch clears stage and shows the "completed with errors" acknowledgement. Inside the success path, the mode-change prompt ends in a switch whose default does goto A1002. The comment after the switch says every answer jumps to A1002, so the stage = 1 that follows it never executes either. Both pieces mislead. They suggest a failure-to-switch-to-auto path exists and that stage is updated after the prompt, when neither happens. Before deleting, I still need to check that no code between the earlier abort handling and this check can leave stage nonzero, and that every case of the switch really does jump.

I could instead make the error branch real by detecting the failed switch to auto mode. That would be new behaviour, and this change is meant to be a pure cleanup. So I delete the unreachable else block and the stray assignment. I keep the if (stage == 0) guard and reword its comment to say stage is always 0. Since none of the removed lines ever ran, the abort block further down is unaffected. A test should confirm that the normal run and a "No" answer both still end at "Method successfully completed!", and that aborting from the unit menu still takes the exit path.